The blink logic in the IxtaFen namespace keeps its timestamp in a field named `tmm`. Nobody reading the code can tell what that name means. The field should get a name that says what it holds, so the alternating left/right light animation is easier to follow and maintain. Behaviour must not change.

While `isActive` is set, the update code treats `tmm` == 0 as "not started" and then stores `Time.time` in it. It drives `leftB.IsLighting` and `rightB.IsLighting` from `animation_state`. Once `Time.time - tmm` reaches `animation_speed`, it resets `tmm` to 0 and flips `animation_state`. So `tmm` marks when the current blink phase began, and I'll call it `blinkStartTime`. This is a pure rename of a private field. I'm not restructuring the zero-sentinel check into a nullable or a separate flag, because that would change semantics. One such change is the edge case where `Time.time` itself is exactly 0 at the very first frame. This file is not the place for that.

The field is private, so probably only this class references it, but I'll search for any other uses before renaming. Similar cryptic names elsewhere, such as `gjs`, `gju` and `wndy`, are being renamed in the same spirit in another file. No test asserts anything new here. At most, a check that the two lights still alternate every `animation_speed` seconds would confirm nothing broke.